The network and URL wait loops should wait up to 15 seconds, as their comments say, checking every 100 ms. They currently borrow unrelated settings for duration and interval, so changing those settings can silently alter the wait or break it.

Both wait loops, one after the network check and one after the URL check, take their duration from ACTIVITYTESTFPSCANNER and their sleep interval from m_iRETENTIONMAXTRANSACTIONS. Neither name has anything to do with connectivity timing. The comments promise "up to 15 seconds", but the real wait depends on whatever values those fields hold. The interval also feeds the integer division 1000 / s. An interval above 1000 gives zero iterations, and an interval of zero would throw. The same borrowing appears in the other connectivity loops, the auto-logoff fallback, the JPEG quality calls, and the retention defaults. I am putting literal values back in all of those places.

Here I set t = 15 and s = 100 inline, which gives 150 sleeps of 100 ms. The early break on success stays as it is. A test should pin down three things. With connectivity down, each loop gives up after about 15 seconds. It returns as soon as IsNetworkConnected or IsURLAvailable turns true. Edits to those two unrelated fields no longer affect the wait.